When a grid row enters edit mode, a combo box column whose data comes from an async source blocks rendering until that data arrives. With a slow source, starting the edit hangs or deadlocks. Rendering the edit row should not wait on the combo data: the editor should appear immediately and show its items once they load.

Right now, when the grid builds the combo box editor for a column with `ComboBoxDataSourceAsync`, it calls the delegate with `(default, model)` and blocks on `GetAwaiter().GetResult()` inside the render path. If the task is slow, the render stalls. If the task needs the renderer's sync context to complete, it can deadlock. It also re-invokes the async source on every render.

I'll cache the task per column, keyed to the row model it was started for. I'll only start a new load when there is no entry or the model reference differs. While the task is pending, the editor gets an empty sequence, so `elementType` falls back to `typeof(object)` for that pass. If the task isn't complete yet, a continuation on the default scheduler calls `InvokeAsync(StateHasChanged)` so the grid redraws once the data lands. Once the task is complete, the result is read synchronously. A faulted task would still throw at that read, so it probably deserves a look. A single dictionary entry per column is enough because only one row is edited at a time. Entries are never cleared, which seems acceptable. The test should start `StartEditRowAsync(0)` with an unresolved source and confirm it returns. Then it should resolve the data and check that the edit row's combobox input shows the first item.